When a DESFire or MIFARE_PLUS_S card type is removed, the data model reinserts an entry for HivCode tagged with the wrong card type, MIFARE_PLUS_S. The reinserted entries should be one ILLEGAL and one MIFARE entry, so the protocol's data model ordering stays correct after removal.

In the branch taken when cardType is DESFIRE or MIFARE_PLUS_S, the code calls InsertDataModel on targetProtocol twice, each time placing a new HivCode entry ahead of a list of remaining references. The first call handles the ILLEGAL case. The second builds the HivCode entry with cardType MIFARE_PLUS_S. That is probably a copy slip: the references that follow it, such as Hivecode.MIFARE_CORP, are themselves MIFARE_PLUS_S entries. So MIFARE_PLUS_S gets reinserted while the plain MIFARE entry for HivCode never comes back. The comment repeats the same mistake, so I'll correct it along with the code.

The fix is narrow: the reinserted HivCode entry gets DataModelCardType.MIFARE. The reference list stays MIFARE_PLUS_S, because those are the existing entries it should sit in front of. A test should remove DESFire and, separately, MIFARE_PLUS_S. In each case it should check that the resulting model contains HivCode entries for ILLEGAL and MIFARE ahead of the remaining references, and that no HivCode MIFARE_PLUS_S entry is reinserted.